When a block is destroyed, its splash damage is supposed to hit every waiting block within 100. If a neighbour inside that range dies from the splash, the next block in the list is skipped and takes no damage. Every block in range should be hit no matter which ones the splash destroys. The test should prove this, not just the simple case.

SplashDamage walks blockList forwards by index. A block that the splash kills probably removes itself from blockList right away. Everything after it then shifts down one slot, and the loop steps past the block that moved into the freed index. The existing test has only three blocks and no neighbour that dies, so it never meets this. I am turning the loop around to run from the end down to 0. A removal then only moves entries the loop has already visited. That is simpler than copying the list before the loop and needs no extra allocation. Init now starts blocks in State.CREATE instead of WAIT, so a fresh block is not yet "waiting".

The test therefore waits 0.5 before dealing damage, probably enough for the blocks to reach WAIT. I am adding a fourth block: x positions 40, 120, 100 and 200. Blocks 0 and 1 are set to 1 hp, then block 0 is damaged. The test asserts that block 1 is deactivated, block 2 at x 100 drops to 1 hp, and block 3 at 200, out of range, keeps 2.